Tank character components keep their GameModel event subscriptions after they are disabled, so they can go on reacting to attack, defense, idle and win events once they have left play. They should stop reacting when disabled, for every tank variant, including the missile tank.

Right now OnDisableBaseCharacter in TankCharacterMissiles is empty. The handlers RecieveCommandAttack, RecieveCommandDefense, RecieveCommandIdle and OnPlayerWin are probably attached to GameModel's static events somewhere on enable, split by IsEnemy(). Nothing ever detaches them. The static events keep references to the component, so a disabled or destroyed tank can still be called into. Re-enabling it probably stacks a second subscription, which would make each command run twice.

The fix is to undo those subscriptions in the disable hook, using the same IsEnemy() branch. The enemy branch unhooks the three opponent events. The player branch unhooks the three player events plus OnPlayerWin. I still need to confirm that the subscribe side really attaches exactly these handlers. IsEnemy() must also return the same answer at disable time as it did at subscribe time, or a handler gets left behind. I'm not moving this into BaseCharacter, because the handlers live in each subclass. Instead I'm applying the same block to TankCharacter, TankCharacterAnimated, TankCharacterNoTurret, TankCharacterMultipleFirePos, TankCharacterHumvee and TankCharacterMissilesAnimated. A test should disable a tank, fire each event and see no reaction, then re-enable it and see exactly one reaction per event.